The test Phone harness throws away everything the app writes to standard error. When a test fails, or a test needs to check what the device logged, that output is gone. Tests should be able to read what the device has logged so far.

Right now Phone starts the app process, calls BeginErrorReadLine, and attaches an ErrorDataReceived handler that does nothing. Reading stderr stops the pipe from filling up, but every line is dropped. The new inbox and menu tests, and probably others, may need to check or show what the device printed. So I'll keep the asynchronous read and have the handler append each line to a StringBuilder. A public Log property returns a snapshot of it.

The handler runs on a thread-pool thread while test code may read Log at the same moment. So both the append and the ToString take a lock on the builder. ErrorDataReceived fires once with null Data when the stream closes, and I skip that call. Redirecting stderr to a file would also work. An in-memory buffer is simpler, though, because the data directory can be shared between Phone instances. A test should show that a line the app writes to stderr appears in Log.